The `ToServices85` extension methods for licence types run backwards. They extend the Services85 type and return the internal `ZenreTix.License` type, which is the reverse of what the name promises. Callers converting internal licence values outward cannot use them as expected, so the direction needs to be corrected.

Today both `ToServices85` overloads in `LicenseTypeConverter` take a `ZenreTix.Services85.LicenseType` (or an array of them) and declare `ZenreTix.License.LicenseType` as the result. The array overload already builds a `ZenreTix.Services85.LicenseType[]` of `source.Length`, so its body and its declared return type disagree. The same inverted signature appears across the sibling converters for status, module licence, licence info, session key and dashboard types. Renaming these methods to `FromServices85` would also remove the confusion. I won't do that, because the convention elsewhere (for example `UserTypeConverter`) is that `ToServices85` takes the internal type and returns the Services85 one, while `FromServices85` goes the other way. So I swap the parameter and return types to match.

I also need to check that the cast in the scalar body targets the Services85 enum once the return type changes. Any caller that invoked `ToServices85` on a Services85 value probably needs updating. Behaviour stays a plain numeric cast: unknown numbers pass through unchanged, and a null array throws at `Length`. Tests should check that each member maps to its counterpart and that the array overload preserves length and order.